Searching ideas by tags breaks when the search is for a Learn project or is scoped to a learn project id but has no status or highlight filter. Separately, the organisation tree lookup filtered by a parent organisation does not filter correctly. Both should return the right results.

The tag search starts from dbo.GetFilteredByTagIdsIdeas aliased as fi. It only adds the INNER JOIN to dbo.Idea i when Status is non-empty or Highlighted is set. Later conditions probably refer to columns on i for Learn projects (projectKind == ProjectKind.Learn) or when LearnProjectId > 0. When neither status nor highlight is set, the query then references an alias that was never joined and fails. I'd rather widen the join condition to cover those two cases than always join, so other searches keep their current shape. I still need to check that each learn-related clause really reads from i. A test should run a Learn tag search with an empty status and no highlight flag, and one with LearnProjectId set.

The organisation tree method passes pParentOrganisationId to projectGetOrganisationTree as @CategoryId. That looks like a copy from the category tree. It should be @OrgId, but I need to confirm that the procedure declares a parameter by that name. A test should call the method with a parent org id and check that the tree is filtered.